Two squad loops hard-code the number 11 as the team size. One lowers contract periods for tour contract players, and the other totals sixes for the match. Elsewhere the file already has its own notion of how many players make up a team, so these loops quietly go wrong if that ever differs from 11. Both should use the same team size as the rest of the class. The Awake ordering comment also points at a fixed line number that no longer matches, and it should describe the order without one.

Right now the contract-period loop after LoadTourContractPlayer and the loop in GetSixMatchCount both run i from 0 to below squadListData.squadPlayersList.Length minus a literal 11. So they skip a trailing block of 11 squad entries. I read that as the team slots, but the literal says nothing about that. The class probably already holds a teamPlayersCount value for this purpose, and I still need to confirm its declaration and that it really means team size. Using it in both places keeps the loops consistent with the rest of the class. I prefer that over a new constant next to the literal, because a second copy of the team size is exactly what drifts.

Behaviour stays the same wherever teamPlayersCount is 11. If the squad list is shorter than the team size, the upper bound goes negative and the loop runs zero times, the same as before. The inner matching, the Mathf.Clamp of contractPeriod to 0..15, and the per-entry six sum do not change. The ordering comment in Awake cites "line 70", which is fragile, so I drop the number and keep the instruction: pick the key set before the campaign reset and before SetCurrentBatsmankey. While I'm in the file, the two over-calculation helpers store MathExtension.BallsToOver in a local only to return it. I return the call directly, with no change in result.

A test should build a squad of known length. It should check that only indices below Length minus teamPlayersCount lower a matching contract's period, at most once per matching entry and clamped at 0. It should also check that GetSixMatchCount sums sixes over that same range only.